The change-company pass takes a boolean named "early", which does not say what it controls: whether change-company blocks come out in the using form. Callers should read clearly, and the attribute merge should drop attributes without a type through a plain null test.

Today the reconstructor calls ChangeCompanyBlocks twice. The first call, with early: false, runs right after TryCatchBlocks. The second, with early: true, runs at the very end, after Increments. The name "early" tells a reader about timing, not about output, and the second call is not early at all. What the flag really selects is the using-statement form, so I am renaming the parameter to usings and updating both call sites. I am keeping it a bool rather than adding an enum, because there are only two forms. The method's own parameter has to be renamed as well. The comment above the last call still says "early change-company form", so I need to decide whether it should now mention the using form.

In the attribute merge, typeless attributes are skipped with !attribute.Type.IsNull, and I am switching that to attribute.Type is not null. I still need to check how Type is declared now. If it can hold a null-object rather than a real null, the two tests do not behave the same. A test should pin down that an attribute with no type is still dropped, and that duplicates are still collapsed by their type text.